The plugin editor form has three problems. A message that arrives on a background thread is handed to the UI thread, but its answer is lost, so the caller never gets a result back. Sending "PluginManagerVisible" with "0" shows the window instead of hiding it. References to the TB helpers (app path, string extraction) do not resolve reliably now that the helpers are reached through MAINInterface. The editor needs to return answers, hide on request and build cleanly.

In UcEditor1_ReceivingMessage, when InvokeRequired is true, I marshal the call with Me.Invoke and an argument array that I build inline. The handler on the UI thread writes its answer into the ByRef Result. That write lands in the array element, though, and the array is thrown away, so the caller's Result never changes. Lookups such as "GetPaintPluginByGuid" therefore fail when they come from another thread. The fix is to keep the array in a local, call Invoke, and copy element 4 back into Result. If the handler sets no answer, the element still holds the value passed in, so nothing is lost. I still need to check that ReceivingDelegate declares Result ByRef. A test should send a message from a worker thread and assert that the answer comes back.

The "PluginManagerVisible" branch calls Show() for both "0" and "1". That is plainly a typo, so "0" has to call Hide(). For the TB helpers, other files in this set now qualify them as MAINInterface.TB, and another project has its own TB namespace, which probably makes a bare TB ambiguous or unresolved. So I qualify AppPath in CheckInterfacePlugin and ExtractStringFromString in the canvas-size handler the same way, rather than adding an Imports that could clash again. Their behaviour stays the same.